Mail analytics runs have two problems. First, the in-memory table for per-user counts names two columns differently from the database tables the tool creates: "Display Name" against DisplayName, and "Total Count" against "Total count". Rows built from that table therefore do not line up with the stored schema. Second, when MFA is in use, fetching shared mailbox send-as permissions disposes of the cached remote session. Every later call then gets a session that no longer works. Both should work reliably across repeated calls.

The DataTable `nc` is built right after `CheckAndCreateDatabaseTables`. The comment above it admits that its column names differ from the CREATE statements: the table uses "Display Name" and "Total Count", while the schema uses DisplayName and "Total count". Session Index and Current Date already match. Whatever later maps this table onto the database tables probably matches by column name, so the mismatch leaves those two values unmapped or makes the write fail. The simplest fix is to rename the DataTable columns to the schema's names, not to change the schema. Renaming the schema would affect databases that already exist. The row-filling code sets `dr["Display Name"]` and `dr["Total Count"]`, so those indexers must change too, or the code throws on a missing column. The comment should be updated to say the names now agree.

In `GetSharedMailboxsendasPermissions`, the finally block disposes of `psCmd` and then always calls `runspace.Dispose()` followed by `runspace.Close()`. That order is backwards, and it also tears down the runspace when `Valuestore.UseMFA` means it is the cached MFA runspace. The next caller then receives a dead runspace. I'll guard the teardown with `!Valuestore.UseMFA` and, in the non-MFA case, close before disposing. `psCmd` is still disposed every time. Other methods that receive the cached runspace probably have the same teardown and still need a look.

Tests should check that rows written from `nc` land in the DisplayName and "Total count" columns of the created tables. They should also check that two MFA-mode calls in a row both succeed against the same runspace, while non-MFA calls still close their own runspace.